In the ShenWangLiLian panel, the entries built for each choice show the wrong tag or lose their tag/open state, because initialisation wipes what was set first. Each entry should end up showing the tag for the current type and its data ID.

In all three places where ShenWangLiLian builds its choice entries, each entry's references are assigned (m_NoOpen from "Right/NoOpen", m_Effect). Then InitTag(nCurType, data1.ID) is called, and only after that ProcessInit(). ProcessInit probably resets or rebuilds the entry's display state, and that would overwrite whatever InitTag just set. The tag for the current type is then lost or shown stale.

The simplest fix is to swap the two calls in every branch, so ProcessInit runs first and InitTag is applied on top of it. I could change InitTag so it survives a later ProcessInit, but that would couple the two methods more tightly. The order of the calls is the real problem. All three branches need the same swap, or one of the tab types will still misbehave. I should still check what ProcessInit touches so that InitTag does not rely on state ProcessInit has not built yet. A test should open each type and check that the entry shows the tag matching nCurType and data1.ID.